The T5004 summary balance check almost always reports an imbalance. Today the running total of the grouped loss deductions starts from the line 183 amount and is then compared against line 183 again. As a result, any nonzero deduction sets TSUnBalance, even when the rows account exactly for the claimed amount. For example, line 183 = 500 with one 100 row on line 126 totals 600. The check should instead confirm that the grouped deductions, together with lines 217 and 221, add up to the line 183 claim. The flag should clear only when they match exactly, so users see a real warning rather than constant noise.

The routine walks fifteen loss rows several times. Each pass overwrites x_TSLossDedic1 through x_TSLossDedic15 with the row's deduction when its line number matches the group's tag, and with 0 otherwise. It sums them through Context.Sum and chains the result into x_TSLossDedutotal1, then the later totals, ending in x_CarryForwardTotal. The first link is currently x_TSLossDedutotal1 = x_Line183 + x1. The end result is then tested with x_TSUnBalance = x_CarryForwardTotal != x_Line183. Because line 183 is both the seed and the target, the check really asks whether the deductions plus 217 and 221 net to zero. That is wrong. The existing comment even documents the 500 + 100 = 600 case as flagged.

The root cause is the seed, so I'll make x_TSLossDedutotal1 equal to x1 alone. The alternative the code hints at is subtracting line 183 again before comparing, or comparing against twice line 183. Either would keep a double-counted value in the intermediate totals, and those totals are assigned to fields that users may see. Starting from zero makes every intermediate total mean "deductions so far". That leaves the final comparison against x_Line183 correct as written, so the TSUnBalance line and its Context.Assign stay the same.

The comments also need rewriting. The one above the first Sum should say the total starts from zero. The one above the unbalance check should describe the new rule, and its example should become 500 against 100, which still flags. Edge cases: when line 183 is 0 and there are no deductions, the totals are 0 = 0 and the flag is clear, as before. Negative amounts simply take part in the sum. The later chain steps probably reference line 217 and 221 in the middle groups, and I should glance at them to confirm that none of them re-add x_Line183 themselves.

Tests should pin three cases. Line 183 = 500 with rows on 126 and the other tags summing to 500 leaves TSUnBalance false. The 500 versus single 100 case sets it true. With everything zero the flag is false. I'd also assert that x_TSLossDedutotal1 equals just the line 126 sum.